The tool, unlock and cooking tests each carry their own copies of the same live-client routines. They take an item in hand and wait until the server shows its slot active. They hold a control axis down while re-sending the avatar state every 50 ms. They dock a held item on a station site. Other test classes carry near-identical copies, and the copies have drifted, for example in whether the press is released and whether that release is confirmed. These tests should use the project's single shared way of doing each step. Then behaviour stays consistent, and a timing fix made once reaches every test.

In this test class, a private `Take` helper spawns the item with `/spawnitem` when `SlotOf` finds nothing. It waits for the item to show up, sets `Slot`, and polls, sending `Avatar()` roughly every 50 ms, until the inventory blob's `index` matches. The tool test then presses Main by setting `Forces[(int)ControlAxis.Main]` to 1. It spins in `Until` with that same 50 ms resend and drops the force to 0 once the `chargeLoop3` effect appears. It waits for the charge3 swing emote, then zeroes the force and sends one last `Avatar()`. The cooking test does the same with Alt. Before that, it docks the ingredient by hand: it sets `nearestFreeSite` and `nearestSite` to "left", clicks Main, waits until the item leaves the inventory, and idles.

None of this belongs to this test. Neighbouring classes have the same patterns, and those classes are being moved onto shared helpers. The gathering-style `HoldMain` now just idles and calls `_client.Hold(ControlAxis.Main, until, what)`. The jar fill uses `_client.Hold(ControlAxis.Alt, …)`. The `AnimalTests.Hold` and `VillageGrowthTests.Dig` calls replace local copies. The old `HoldMain` did more than this file's loops. It waited for the slot to be active before pressing, and after letting go it waited for the controller's `down` flag to clear. This file's loops skip the second step, and the cooking loop skips both. So a later test can start while the server still thinks Main or Alt is down. I take that as the real cost of keeping local copies.

So I call the shared pieces directly: `GatheringTests.Take(_client, "/spawnitem", code)` for taking a tool in hand, `_client.Hold(axis, condition, what)` for both press-and-hold loops, and `CraftingTests.Dock(_client, job[2], "left")` for docking. I could instead tidy the private helpers here, but that keeps the drift I want to remove. I could also fold everything into one generic helper in this class, but other classes already depend on the shared versions.

Each helper needs a check against what the old inline code guaranteed. The condition passed to `Hold` in the tool loop still sets the Main force to 0 itself when `chargeLoop3` appears. That stays valid only if `Hold` re-reads `Forces` on each resend and does not re-assert 1. I need to confirm that in `Hold`. The cooking condition also has a side effect: it sets `tool |=`. That is fine as long as `Hold` evaluates the condition on every poll. After `Dock` I still set `Docking["nearestSite"] = "left"` before picking the reaction. The old code set that key before the click, and I probably cannot rely on `Dock` leaving it in place. I also drop the explicit `Idle()` after docking. I should check that `Dock` ends idle or that the following Alt hold idles first.

Once the helpers are gone, `Stopwatch` may no longer be used here, and its using directive might be removable. That still needs a look at the rest of the file. The shared helpers have to be reachable from this class. Whether `GatheringTests.Take` and `CraftingTests.Dock` are static and internal enough is worth confirming, because visibility is shifting in the other classes too, with some members becoming private.

The tests themselves pin the behaviour. For each of hoe, axe, pickaxe and shovel, the charge3 swing emote must reach the server's effects with no "Unknown emote" output. For each cooking job, the dish must land on site 1 of the station while the crafting tool appears in hand. They should pass as reliably as before, and a later job must not start with a stale held axis.